The description builders for the Google task list operations (insert, get, update, and the task operations next to them) assemble their mirorel:info XML through TextBuilder calls to a method named bH. The name says nothing about what the call does, so anyone reading or extending these descriptions has to look it up. We want these builders to read plainly, as appending text to a builder. The XML each operation produces, including its inputs, outputs and descriptions, must stay exactly as it is now, because callers rely on that text.

The update-task-list description method creates a TextBuilder, adds the opening mirorel:info element with the 'Update a task list in a Google account.' description, then the shared GoogleServiceBase fragments: namespace declaration, auth token, email, password, proxy and firewall, share auth token and API key. It continues with the id and title inputs, both required, the kind, id, title, updated, selflink and etag outputs, and the closing tag. It returns builder.ToString(). Every one of these steps goes through bH. It is unclear what that name is meant to stand for, and from the call sites it plainly just appends a string. That is the whole problem: the behaviour is fine and the naming hides it.

My plan is to call the appending method Append everywhere these builders use it. That matches the StringBuilder convention most readers expect. The insert and get task list builders and the task builders have the same shape, so they change the same way, and the remaining operation files probably need the same treatment. TextBuilder itself has to expose Append, whether by renaming bH or by adding it. I still need to check whether anything outside these builders calls bH before I drop it, since removing it would break those callers at compile time. I am not adding a fluent or params-array helper to collapse the repeated calls. That would change the structure of every description method for no gain over a straight rename.

The important edge case is that the output must not drift. Append has to do exactly what bH did, with no separator or newline added between fragments. Otherwise every description string changes, though not its odd spacing inside the attribute lists. A useful test compares the update task list description string against the expected concatenation of the same fragments in the same order. It should also check that the id and title inputs keep required='true'.